The Skip button on the intro story does nothing, so players sit through the whole story every time. Returning to the main menu from level selection also replays the story. Skipping, or coming back, should show the menu at once over the final story scene.

Right now Start only asks the ad controller to show the banner, and the menu appears only when the story reaches its end. GameStarter's "Skip" branch is empty. I want one method on ChangeCameraPositions that jumps straight to the end state. It activates the last environment, sets the camera's position and rotation to the last scene, and hides the last story text. It turns Controls on and skipBtn off. Skip calls it, and Start calls it when GameStarter.showStory is false. That flag probably gets cleared elsewhere when the player leaves for level selection, which still needs a look.

The catch is the fade-driven advance. If I leave Position at TotalPositions, a later fade peak could step into a scene that doesn't exist or replay the last one. Setting Position to TotalPositions + 1 keeps it past the end, so later fade peaks only fall back to this same method, and repeat calls must be harmless. A test should press Skip mid-story and check that the menu shows, the skip button hides and no further scene change happens.